When the sync notification switches to the success (refresh) state, the panel opens to the wrong height. The success state borrows the value that positions the refresh button's tooltip, so its size follows the tooltip spacing rather than the refresh content. The success panel should open to the height of its own content, like the loading and retry states already do. The tooltip position must stay exactly as it is. The repeated misspelled local name for the key-frame animation in each state branch should also be corrected while this code is open.

Each state branch of the status switch makes its grid visible and fetches the shared `NotifyShow` storyboard. It casts the storyboard's first child to a `DoubleAnimationUsingKeyFrames` and writes a target height into its single `EasingDoubleKeyFrame` before calling `Begin`. The loading branch uses `LOADING_CONTENT_HEIGHT`. The two retry branches add up the retry constants plus the measured height of `txtSyncFail`. The success branch, which shows `gridRefresh`, uses `POPUP_BTN_DESCRIPTION`, which is 32.

That constant's doc comment admits it does two jobs: it is the collapsed height in the success state, and it is the tooltip offset below the refresh button. That coupling is the bug. Two unrelated measurements share one number, so the success panel's height depends on tooltip spacing. Any change to one moves the other. The file already has `REFRESH_CONTENT_HEIGHT`, which names the success content's height, so the fix is to use it in the refresh branch. This matches how the loading branch uses `LOADING_CONTENT_HEIGHT`.

I could change the value of `POPUP_BTN_DESCRIPTION` instead, but that would move the tooltip, which must not change. I could also add a new constant, but that would duplicate `REFRESH_CONTENT_HEIGHT`. So I keep `POPUP_BTN_DESCRIPTION` at 32 and narrow its doc comment to the tooltip offset alone, so nobody reuses it for the panel height again. I still need to confirm that `REFRESH_CONTENT_HEIGHT` has the value the refresh grid's layout actually needs. If it differs from 32, the visible size of the success state changes on purpose, and I should check the panel against the XAML layout.

The local `key_frame_anomation` is misspelled in all four branches. I rename it to `key_frame_animation` everywhere, since each use is a block-scoped local and nothing outside depends on the name. The casts, the key-frame index and the `Begin` calls stay as they are. The retry height formula and the worked example in its comment (28 + 20 + 6 + 28 + 6 + 16 = 104, measured at width 240) stay the same. Likewise the loading timer restart and the `IsHitTestVisible` resets.

One edge case is that the storyboard is shared. Each branch overwrites the key-frame value before `Begin`, so moving from retry or loading to success must pick up the new height and not the old one. That already holds because the success branch writes its value first. Another is that the tooltip code, wherever it reads `POPUP_BTN_DESCRIPTION`, has to keep reading that constant. I should search the file for any other place that used it as the success height and switch that place too.

A test should switch the control into the success state and check that the first key frame of `NotifyShow` holds `REFRESH_CONTENT_HEIGHT`, not `POPUP_BTN_DESCRIPTION`. It should also check that the loading state still yields `LOADING_CONTENT_HEIGHT` and that the retry state still yields the summed formula for a known text height. Running success, then retry, then success again would confirm the shared key frame resets each time. Finally, the tooltip offset below the refresh button should still come out at 32.